The class that walks an HTML element tree and builds layout blocks has a meaningless name, `zozZ`. Every place that holds, constructs or references it, including the element context class and the label-to-HTML converter code, is hard to read because of it. The class should carry a descriptive name so the rendering code can be understood and maintained. Behaviour must not change.

Today `HtmlElementContext` stores its generator as a `zozZ`, takes one in its constructor and hands it back from `X1mcq()`. The class doc comment says it walks an element tree depth-first, keeping a font stack for inherited style and a region stack for the receiving container. I name it after that job: `HtmlBlockBuilder`. The rename has to reach the class declaration, its instance and static constructors, and the qualified references to its nested `HtmlStyleParser`. Callers must follow too, such as the converter creation in `oz.client.util`. In this file only the field type, the constructor parameter and the accessor's return type change.

This is a pure rename. I leave the other unclear names alone (`zDzZ`, `zqzZ`, `zuzZ`, `X1mcq`) so the change stays small and easy to review. Renaming them belongs in separate passes. No behaviour changes, so the real check is that the whole solution compiles. I also still need to search for any remaining `zozZ` references, and for string-based uses such as reflection or serialization that the compiler would miss. The existing HTML rendering tests should pass unchanged.